The test site helper can fetch pages, click buttons and post forms, but it cannot reproduce what a browser does when a control inside an UpdatePanel causes a partial postback. The comment form opens its add box that way, so tests cannot reach the state where the page shows only what the partial response delivered. We need tests to drive an UpdatePanel postback and then act on the resulting page. A case in point is checking that saving from a box opened this way with no text stores no comment.

Today the helper's Post builds the form values from the page's fields and submits a full postback. That never matches an async postback. The script manager field names the panel and the triggering control, __ASYNCPOST is true, and the request carries the X-MicrosoftAjax: Delta=true header. The server answers with a delta, not HTML, and the browser keeps its old page, swapping in the panels' content and updating the hidden fields. I want a method that takes the page, the script manager's name, the panel ID and the control, and returns a Page as the browser would hold it. I can't route this through Post, because its request shape and the way it reads the response don't fit. So I send my own request and parse the delta as a run of length|type|id|content| records. I take the length from the first token and not from splitting on pipes, since content may contain pipes. I concatenate updatePanel content and collect hiddenField values. The panel's unique name reuses the control's naming-container prefix, so I cut the name at its last '$'.

The resulting Page is built from the panel markup alone, so it probably lacks fields that live outside the panels. I therefore fill in the old page's fields where the new page doesn't have them, and let the delta's hidden fields (notably __VIEWSTATE and __EVENTVALIDATION) override. A test should open the add box through btnAddComment in upnlAddComment, click btnSaveAddComment, and assert no comment row exists for the document.